The log screen still sends its popup messages through the `Dialog` class. Those are the "no entries" and "no lines selected" notices, the help text, the clipboard success and failure messages, and the close call after clearing. The other screens route these calls through `Screen`. The log screen should do the same, so that one facility owns popups and screen closing. Every message and the close behaviour must stay as they are to the user.

Right now the log screen's button handler and its copy routine call static members on `Dialog`. `Dialog.B` shows the empty-log notice, the nothing-selected notice and the help text. `Dialog.b` reports a failed `Clipboard.CopyText`. `Dialog.B` also shows the copy-success message. After `ClearEntries`, the handler calls `Dialog.A()`. The screens around it, such as the print, lighting, key-help and award screens, are being moved onto `Screen` for the same operations, including `Screen.A()` after their close guards. The log screen has to follow, or it becomes the only caller left on the old path.

I'm only swapping the receiver, `Dialog` for `Screen`. The member names stay `B`, `b` and `A`, and the message strings stay exactly as they are. Control flow is unchanged: the same `return true` early exits, and on a failed copy `text` is still nulled before returning. I'm not rewording messages or moving to clearer method names here. That would make this a behaviour change rather than a re-route. I also don't know whether `Screen` offers named equivalents for the single-letter methods, so I'll probably have to check.

I need to confirm that `Screen` exposes `B`, `b` and `A` with the same signatures and meaning. In particular, `b` should still present an error-style message and `A()` should close the current window. A test should open the log screen with no entries, press each copy button, and expect the empty notice. Then it should check the nothing-selected notice, the help text, the success message after a copy, the error path when the clipboard copy fails, and that clearing the entries closes the screen.